The interop wrapper for the Fourier transform display command passes its flags straight through to the toolkit command and back. The COM-facing flags enum and the toolkit's enum are separate types, so this no longer builds. The wrapper needs to convert flags in both directions so COM clients can keep using their own enum.

Today the constructor hands its `flags` argument straight to `Leadtools.ImageProcessing.Core.FourierTransformDisplayCommand`. The `Flags` getter returns `_theObject.Flags` unchanged, and the setter assigns `value` unchanged. That only works while the interop interface and the toolkit share one enum type. The interface's flags type resolves to an enum in `VALNODEXImageProcessingCoreInterop`, so the implicit passing breaks, because C# does not convert between distinct enum types. The same pattern shows up in the fast Fourier, frequency filter, deskew check, digital subtract, VOI lookup and multiscale wrappers, and those get the same treatment.

I'm using explicit casts instead of a per-value mapping switch. A cast keeps the underlying bit pattern, so combined flag values survive. This assumes the interop enum mirrors the toolkit's numeric values one to one, which I should confirm. A test should set each flag and some combinations through the interface, then read them back, and also check what the inner command actually holds.